The mail panel can list, open and delete mails, but nothing more. A mail's attachment is never shown and cannot be taken. A friend request that arrives as mail cannot be accepted from the mail. No mail can be written to another player, even though the new-mail panel exists. The mail and friend tests also inject hand-built server packets, so they never check that the real server and the client agree. I want these actions usable from the panels, and I want the tests to drive a real server, with a second client where the other player has to see the result.

Today the mail list test calls a local SynMails helper. It writes CB_SynMailGrp packets by hand, with ids 501 and 502, titles and send times, and runs them through Packets.Run. The test then fakes a failed CB_DeleteMail and a CB_MailSent, and a later test fakes CB_GetMailAttachment to check the item and card popups. These checks prove that the client parses what the test writes. They say nothing about what the server actually sends. Once the panels can take attachments, accept requests and send mail, the useful question is whether the whole round trip works against the running server.

So the mail list test should rest on the seed. After login the list should read "Welcome" then "A gift". Tapping mail401 and deleting it should leave only "A gift" and close the content panel. To cover the refusal path, I call Main.gPlayer.DeleteMail again for 401, which is already gone, and wait until the real server's answer raises "Could not delete the mail." instead of injecting the packet myself. The sync-ordering check goes with the helper: newest first, each mail added once, an empty sync adding nothing. That still needs a look to see whether another test covers it against live data.

The faked attachment block comes out of the reward test. That block was the only thing putting "Lysa" into panelPopupCardGetAnim.labelCards before the card list reward, which is why the old expectation was "Lysa\nIron Sword". Without it the label should read just "Iron Sword". Taking an attachment belongs in the new two-client friends and mail tests, where it runs against the server.

On the client, PanelMailContent needs three more pieces. The first is an attachment label. The second is a take button, shown only while mail.attachment is non-empty and attachmentReceived is false, which calls GetMailAttachment. The third is an accept button, shown only when mailType is FRIEND_REQUEST, which calls AcceptFriendRequest with the mail's senderId and shows the waiting panel. When the panel sends ReadMail it should also set mailRead locally. Otherwise reopening the mail before any sync would send the read again. PanelNewMail gets receiver, title and content inputs and a SendMail that posts with empty attachment lists. CB_MailSent still reports the result and closes the form. PanelMailMenu needs a handler that opens the new-mail form.

The hand-built friend tests in FriendsGuildTests go the same way as the fake-packet mail checks. Those are the SynFriendGrp/update/delete test and the canned SendFriendRequest and AcceptFriendRequest replies. They are replaced by tests where Ayla searches for Bren, taps his row and sends the request. Bren, as a second process, opens the friend request mail and accepts it, and both lists update. That needs the seed to start Demo and Bren as friends, and each test to restore that friendship, because the server is a shared fixture across tests.

The tests should pin down the seed list order, the row and content panel disappearing after delete, and the server's refusal to delete the same mail twice. They should also check that only "Iron Sword" appears in the card label. Across the friend flow, they should check the failure popups for accepting with nothing pending and for an unknown name, then acceptance visible on both sides, and the "already friends" refusal afterwards.